The data-access classes have accumulated misspelled or misleading private identifiers. Examples include a field whose prefix is typed "SqL" with an odd capital, a German word written without its umlaut-e, an "Initialiere" that is missing a syllable, a wrong adjective ending, and a parameter-builder named after an unrelated operation. Please clean these names up so the code reads consistently and is easier to search and maintain. Behaviour should not change.

In this mapper the field holding the distinct-computer-name query is spelled _SqLSelectDistinctListe. The capital L breaks the _Sql prefix the neighbouring _SqlDeleteWennNichtInDaufReferenziert uses, so searching for "_Sql" misses it. The field is private. It is assigned in _DefiniereZusaetzlicheSqlStatements and read once, where it is passed to _FuehreSqlStatementAus. Renaming it to _SqlSelectDistinctListe therefore only touches its declaration and those two spots, and the SQL text itself stays identical.

The same cleanup applies elsewhere. _SortierkriterienFuerGrosse becomes ...Groesse. _InitialiereListe becomes _InitialisiereListen, because it fills more than one list. _ErmittleExistierenderLieferscheine loses its wrong adjective ending. The Druckauftrag parameter builder is still named after AktualisiereRetoureNachDemDrucken but is used to fetch the print job, so it should be named after HoleDruckauftrag. A region label also names the wrong base class. All of these are private, so the call sites live in the same files and there is no reflection or external-name risk that I need to weigh. No new test is needed. Building the project and running the existing data-access tests should confirm that the queries and results are unchanged.